Across the boss scripts, every freshly spawned projectile lives in a local called "lineal". The name is unclear and says nothing about the object. It is used for bullets in some places and lasers in others, so readers have to work out from the prefab which kind it is. Rename these locals so the name shows whether the clone is a laser or a bullet. Behaviour must stay exactly the same.

In SecondBoss, once the fight is on, the boss is not destroyed and Time.time has reached m_attackTime, it instantiates m_bullet at the fire point picked by m_currentCannon modulo the number of fire transforms. It adds the clone to bullets and rotates it by the aim angle minus 90. It then sets direction on its Laser component and schedules Destroy after laserLifeTime. The object is clearly a laser, yet it is called "lineal", and the same name is reused for Bullet objects in Boss, EndLessFirstBoss and ThirdBoss. I'll use laserClone wherever the Laser component is touched and bulletClone wherever Bullet.SetVelocity is called.

I'm keeping this to a pure rename, not pulling the shared spawn-and-aim code into a helper. That would be a bigger change across several inheritance chains, and the goal here is only readability. The field m_bullet keeps its name even though it holds a laser prefab here. Renaming a serialized field would probably lose its assignment in scenes or prefabs, so that needs a separate look. The same rename goes into EndlessSecondBoss, ThirdBoss (both branches), Boss and EndLessFirstBoss. No tests are needed beyond checking that everything still compiles and that the bosses still fire.